When the trophies panel refresh is cancelled after view data has been built, the panel ends up with new view data next to old machine status and progress. A cancelled refresh should leave the panel's view data, status and progress all unchanged.

Right now the refresh awaits _viewDataBuilder.Build and writes the result straight into TrophiesViewData. Only after that does it check stopToken. If cancellation was requested while the build ran, the method returns false with TrophiesViewData already replaced. MachineStatus and the progress value are never updated on that path, so the panel shows a mix of states. The comment above the check even admits this. The fix is to keep the built result in a local and check the token before assigning anything. TrophiesViewData is then set together with MachineStatus and progress.

Checking the token before the build would not help, because the cancel can land during the await itself. Setting the assignments in a different order would still leave a partial update. The success path ends up doing the same assignments as before, only later. A test should cancel the token while Build is pending. It should then assert that the method returns false and that TrophiesViewData, MachineStatus and progress keep their previous values.